On the owner visit page, pressing Save again after a visit has been added creates a second, duplicate visit for the same patient. A repeat save should act on the visit already recorded, and the page should make clear that the form now edits that existing visit.

After a successful save, the page puts the new record's key from dt.Rows[0][0] into lblID and shows " added successfully", but btnSave still reads as a plain save. Nothing tells the user the visit exists, and a second click probably goes down the insert path again. I will set btnSave.Text to "Update" once lblID is filled. I still need to check that the save handler branches on lblID, or on that button state, so a repeat click updates the row rather than inserting one.

The owner test should press btnSave a second time and still see "added successfully". Its query has to expose duplicates. Db.Text with a bare CONCAT_WS probably returns only the first row, so a second visit row would go unnoticed. Wrapping the expression in GROUP_CONCAT folds every matching row into one string. The expected value of doctor, department 1, "Owner", the complaint and today's date then holds only if exactly one row exists.